Opening an ElriTec event in Outlook fails for appointments. The event helper looks the item up without an Outlook item ID. An event already in the ElriTec Calendar is then not found, and the user is told to add it first. The lookup should return the calendar item whenever one carries the matching OUTLOOKID.

Today, after the LINQ query finds the calendar item whose OUTLOOKID user property equals ls_refID, the lookup returns it only if itemOutlookID is non-empty. Otherwise it drops into the Else branch and searches the task folder from gf_GetArchiFolder(OlItemType.olTaskItem). The event helper calls lf_GetOutlookItemID with an empty itemOutlookID, and this hunk is probably that function. With an empty ID, a found appointment is thrown away, so viewing or hooking an appointment-based event fails.

I'll drop the itemOutlookID test so any non-Nothing calendar match is returned, and fix the comment to say tasks are searched only when no calendar item matches. I don't want to make the event helper pass a made-up ID instead. The match already keys on ls_refID, so the extra condition adds nothing. Callers that pass an ID still get the calendar item when it exists. Events stored as tasks still fall through to the task search.

A test should cover three cases:
- a synced appointment looked up with an empty itemOutlookID comes back;
- a task-only event is still found;
- an event with neither item still leads to the "not yet added" message.